The On hook events for ThemedElement and its nested ElementInfo have add and remove accessors full of redundant casts. The MethodBase cast appears twice in a row on the constructor lookup, and the handler is cast to System.Delegate even though it already is one. This makes the accessors hard to read and review, and invites copy-paste drift. The accessors should read cleanly, with just the member lookup and the handler passed through. Hooking and unhooking must behave exactly as they do now and target the same constructors, and the comments explaining each accessor should stay.

Right now the `ctor` event on ThemedElement, and the one on the nested ElementInfo class, each resolve the parameterless constructor with `GetConstructor`. The flags are Public, NonPublic and Instance, with an empty `System.Type[]`. The result is wrapped in `(System.Reflection.MethodBase)(System.Reflection.MethodBase)`, and `value` is wrapped in `(System.Delegate)` before both go to `HookEndpointManager.Add<hook_ctor>` or `Remove<hook_ctor>`. None of these casts changes what is called. `GetConstructor` returns a ConstructorInfo, which already derives from MethodBase. The second MethodBase cast is a no-op on top of the first. `value` is typed as `hook_ctor`, a delegate type, so it converts to Delegate implicitly.

The casts do nothing at runtime. The generic type argument `hook_ctor` is given explicitly, so inference plays no part in picking the overload. The parameters of `Add` and `Remove` are probably MethodBase and Delegate, so dropping the casts should leave overload resolution untouched. I'll still confirm it compiles against the MonoMod version the project references, in case some overload there would become ambiguous. If it does, I'll keep one MethodBase cast rather than two. I'd rather strip the casts than replace them with a helper that does the lookup. A helper would hide the exact `GetConstructor` arguments, and the comments beside each accessor explain those arguments: the empty Type array, and ElementInfo being a separate constructor from ThemedElement's. Keeping the lookup inline leaves those comments next to the code they describe.

The pattern isn't limited to this file. The ThemeSettings hooks (`Apply_ElementInfoArray` and its `ctor`) use the same double cast. So do the IL-side ThemedElement and ElementInfo events, which call `Modify` and `Unmodify` keyed on the On hook delegate types. The LanguageData.CustomEntry hooks carry a single MethodBase cast, with no cast on `value`, and should be brought in line too. I'll make the same change across all these hook accessors so the style stays uniform. There are probably more generated-style hook files in the project with the same pattern, and they still need a look.

There are a few edge cases. If `GetConstructor` or `GetMethod` returns null, because the member isn't there, the casts never helped: a null ConstructorInfo cast to MethodBase is still null, so the failure stays the same. For `Remove` and `Unmodify`, detaching still depends on getting the same delegate instance that was added and on resolving the same member. Both come from unchanged expressions, so add and remove stay paired. `GetMethod` returns a MethodInfo, so the ThemeSettings `Apply` lookup also needs no cast.

I'll keep every explanatory comment exactly as it is, along with the BindingFlags, the Type arrays and the `EditorBrowsable` attributes nearby. Only the cast wrappers go. That keeps the review down to "same call, fewer casts".

For tests, I want to pin down that subscribing to `On.Rewired.UI.ControlMapper.ThemedElement.ctor` still runs the handler when a ThemedElement is built. Unsubscribing the same delegate should stop it. The same goes for ElementInfo's `ctor`, with a check that hooking one constructor doesn't fire the other's handler. An IL manipulator added through the IL events should still be applied to and removed from the same constructor. Beyond that, a clean compile with no new warnings across every touched hook file is the main guard.